In the hub's techpriest customization window, the weapon skill buttons keep the cognition-cost pips of the previously shown techpriest. After switching from a techpriest whose shot costs cognition to one whose shot is free, the stale pips stay lit. That misreports the skill's cost. Free skills should show no pips.

UISkillButton reads the skill's SkillBehaviourTacticalPointCost. If there is none, or GetCost() is 0, it returns early, before the loop that deactivates every child of cognitionContainer. So a free skill leaves whatever pips the last costed skill turned on. I am moving the reset ahead of that early return, so every refresh clears the pips first and only a real cost lights them again. The alternative is clearing pips on techpriest change in the window, but that fixes one caller and leaves the button's own state wrong.

To test this, the test scene needs pips on each weapon button. That is a Cognition container with hidden Pip children wired into cognitionContainer. The reward techpriest needs a pistol shot costing one point, copied so the first techpriest's stays free. The test should count active pips in the left weapon slot. It expects 0 for the first techpriest, 1 after Next, and 0 again after wrapping back, which is the stale case.